The feedback model can be filled in but not read back. Its subject, message and rating have no getters, and there is no introduction text for the form. The feedback card needs to show the model's current subject, message, rating and intro label when it appears, and clear them on reset.

Today the feedback model's Subject, Message and Rating are write-only. Each setter stores into a private field, stamps LastTimeEdit and calls ValueChange. Nothing outside can read the values, so the view that loads the card has nothing to bind to. The view also wants an intro text for lblIntro. I will add plain getters that return _subject, _message and _rating. I will also add a simple auto-property, Label, for the introduction. The setters stay as they are, so every assignment still stamps LastTimeEdit even when the value is unchanged.

The card's load code should read Subject and Message directly. It should cast Rating to int, since Rating is a FeedbackRating enum. Reset should blank Subject and Message on the model itself. The instruction model gets the same treatment for the fields its view model reads: Section, Description, Time, Author and InstructionId. Other call sites probably still use the old names and need checking. A test should set subject, message and rating, then read each back. It should also confirm that assigning the same value twice still updates LastTimeEdit.